On the old main menu, clicking the "New Game" label does the wrong thing. It logs "Continue" and runs the continue path. Clicking "Continue" does the reverse: it starts a new game and fades the music out. The two clicks should be swapped so each label does what it says. The current behaviour makes starting a fresh game from that menu unreliable.

In Update, each click handler hit-tests one entry of texts. It checks that the mouse lies between position.x and position.x + width. It also checks that the mouse lies below position.y but above position.y minus fontManager.rowHeight. The "New Game" handler, which logs "New Game", sets clicked and starts the Change_Level coroutine, tests texts[0]. The "Continue" handler tests texts[1]. The existing comment already notes that texts[0] is the first label added in StartMainMenu, and that label is "Continue", not "New Game". So the indices are simply crossed, and each label triggers the other's action.

The fix is to point the New Game check at texts[1] and the Continue check at texts[0]. I'll also drop the now-misleading sentence from the comment. I prefer this to reordering the labels in StartMainMenu. Reordering would move where the labels sit on screen, and other code probably relies on their positions. A test should start MainMenu and click the second label. It should then assert that "New Game" is logged, that "Continue" is not, and that the next scene, probably Intro01, loads after the fade. It should also check that the Exit Game label still requests quit.